The augmentation booth writes its title, description and cost text into the wrong parts of the shared item tooltip. That tooltip's layout has an extra element at the front, so everything the booth displays lands one slot off. This holds for keyboard players on the screen tooltip and for other controllers on the world-space tooltip. The booth's tooltip should show its text in the same fields the inventory uses.

Today AugmentationBooth picks its three Text fields by child index. For keyboard players it reads them from children 0, 1 and 2 of invInterface.tooltip. For other controllers it reads the same children of tooltipWorldSpace. The tooltip object probably now has another child ahead of the text fields, maybe a background or frame. Children 0 to 2 then give a mismatched element and the wrong fields, so the title goes into a non-text or wrong slot, the description into the title, and so on. The fix is to shift each index by one, to 1, 2 and 3, in both branches, so title, description and AP land where the inventory puts them.

I could instead use the tooltipText0/1/2 arrays that InvInterface exposes, or find the fields by name. Both would be sturdier. But the booth's logic, such as the "Done" button handling, is built around these locals, and a small index shift keeps the change narrow. I still need to check which tooltipText arrays map to title, description and AP before trusting that route. Other callers that index tooltip children directly probably need the same shift and deserve a search. A test should open the booth, hover an option under both keyboard and gamepad, and assert that the title and description Text components hold the expected strings.